The explode effect crashes for any piece that lies left of or above the object's centre. For those pieces the random spread is computed with bounds in the wrong order, and Random.Next throws. Every piece should get a spread in proportion to its distance from the centre, whichever side of the centre it is on.

Right now wx and wy come from DXScene.GlobalRandom.Next((int)midx / 2, (int)midx * 2), and the same for midy. When midx is positive, half of it is below double it, so the call works. When midx is negative, the order flips: for -10 the bounds are -5 and -20, the lower bound exceeds the upper, and Next throws. So every piece left of or above the centre takes down the whole explosion. I plan to order the two bounds with System.Math.Min and System.Math.Max so the call is valid on either side, and the spread keeps its magnitude and sign.

Edge cases: when midx truncates to zero, both bounds are zero and Next returns zero. When the bounds are small, for example midx of 1 gives 0 and 2 while -1 gives 0 and -2, Next still works because, once ordered, the lower bound does not exceed the upper. A test should explode an object so that pieces land on all four sides of the centre, check that nothing throws, and check that wx takes the sign of midx and wy the sign of midy.